When a Reset or Fin packet is captured during TCP traceroute, the code builds its log and exception message with an assignment buried inside the Logger.InfoFormat argument. It reads confusingly and is easy to break on a later edit. The logged text and the thrown message should stay identical but be simple to read.

Right now the branch that handles a captured packet with the Reset or Fin control bit starts with msg as an empty string. It then calls Logger.InfoFormat with msg += the interpolated text, so the assignment happens inside the call's argument. Next it throws a TracerouteException carrying msg. It works, but only because of how the += expression evaluates. A reader has to stop to confirm that the exception gets the same text that was logged. I'll build the interpolated message once, assign it to msg directly, and pass that same variable to both the logger and the exception. Nothing changes in behaviour: same text, same log level, same exception type.

One quirk stays as it is. The message goes in as the format string of InfoFormat, so braces in it could matter. The ControlBits enum name shouldn't contain any, and the old code had the same exposure. This fits the broader cleanup across the traceroute files: inline out variables, dropped redundant casts and parentheses, and the renamed TcpConnectTimeout field. A test could check that a captured Reset or Fin packet throws TracerouteException with the expected message text.